The jigsaw generator's QR-module lookup takes parameters named `col` and `row`, but callers pass module row then column, so the names contradict the arguments. A doc comment exists only to warn about this. Similarly, `num` in `OffsetPiece` says nothing about what it holds. Rename these so the code reads correctly without the warning, and keep behaviour exactly the same. This is part of a broader naming cleanup across the scripts.

Today `GetModuleMaterial(int col, int row)` forwards both values in the same order to `FindModuleInQRString(int col, int row)`. That function computes `col * 27 + row` and checks `QRString` at that index. The caller in the piece-building code passes `(row - 1) * 3` first and a column-derived value second. So the first parameter really is the row, and the index is row-major over a 27-wide grid. The summary comment admits the mismatch. I'll swap the parameter names in both signatures and write the index as `row * 27 + col`. Since only names change, never positions, every call site keeps its current argument order and the result is identical. That lets me delete the warning comment.

I considered reordering the arguments at the call sites instead. That would touch more lines for no gain and risks actually transposing the QR code. In `OffsetPiece`, `num` becomes `pieceIndex`, matching the "index in the list 0-80" comment. A good test renders a known `QRString` before and after and checks that every module material matches, including a non-symmetric position where row ≠ col.